In test mode, the startup switch in the settings view reads the logon task's state under the base task name, but saving uses the name with " Test" appended. So it can show the wrong state and skip or force a scheduler change. Reading and saving must use the same task name.

Right now the NewSettingViewModel constructor calls GetStartup and copies the result into oldIsStartUp. The " Test" suffix is only appended to taskScheduleName later, in OnImportsSatisfied. In a test configuration, the initial isStartUp therefore reflects the task without the suffix. SetStartup then compares against that baseline while acting on the suffixed name. If only the normal build's task exists, the switch shows it as on. Leaving it on would then leave the test task missing, because the compare sees no change, or it would touch the wrong task.

My fix is to read the startup state in OnImportsSatisfied, right after `taskScheduleName += teststr`, and set oldIsStartUp there. I don't want to move the suffix logic earlier. It depends on imports that aren't available yet during construction. CommonSettingViewModel has the same ordering problem inside its constructor, so its read also moves after the suffix is appended. I should check that nothing uses isStartUp before OnImportsSatisfied runs, for example a binding. A test should confirm that in test mode the initial value matches the "… Test" task, and that the normal build's behavior stays the same.